The code that builds the radial ability menu has two locals with misleading names. One is called `root`, but it holds the UI root's world scale. It sits right next to `s_Root`, the root object itself. The other is called `font`, but it holds a UILabel, and the code keeps reaching through it with `font.font`. This makes the setup code hard to read, and it is easy to mix up the object with its scale or the label with its font. The names should say what the values are. Behaviour must stay exactly the same, including the error messages.

The menu build step places `s_Root` and then reads `s_Root.transform.lossyScale.x` into a local named `root`. It throws if that value is not positive. It then divides the sample icon's lossy scale by it to get `s_IconSize`, which is measured in root units. Later it picks a label to borrow a font from. It uses `sample.Label` if that label and its font exist, otherwise `sample.Owner.Label`, otherwise null. That label is stored in a local named `font`. The font itself is then read as `font.font` in the null check, when assigning `s_Name.font`, and in the three `Ui.Row` calls for the Use, Back and Close prompts.

Nothing is broken at runtime. The problem is naming. `root` reads like the root object, and `s_Root` is used a few lines above it. So `sample.Icon.transform.lossyScale.x / root` looks like dividing by a GameObject. `font.font` reads as a stutter, and it hides that the first part is a label. A reader could easily pass the label where a font is wanted, or the reverse.

I'll rename `root` to `rootScale` and `font` to `fontLabel`, and update every use within this block. I considered going further: pulling the font out into its own `UIFont` local right after the null check, so the later calls could use a plain variable. That would also read well. But it adds a new local and moves the point where the font is read. A pure rename keeps the control flow identical and keeps the change small. The condition `fontLabel == null || fontLabel.font == null` stays the same as before, so the fallback order and the exception text do not change.

Both names are locals inside this block, so nothing outside it should refer to them. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing method. The scale check still throws "the UI root has no scale" when the value is zero or less. There is no new behaviour to pin down with a test. At most, an existing test that builds the menu with a label that has a font, and another without one, should still pass and still report the same messages.